Saving e-way bill unit assignments to a user can report success even when nothing was saved. If no attempt finishes, `Insert` still returns true. After a successful save, the pending items stay in the object, so a later call can send them again. The retrying operations in this class can also start over after an unexpected error, when the user only wanted one retry for a connection failure. Failures should report false, saved items should not be resent, and unexpected errors should stop the loop.

`Insert` sets its result to true before the retry loop and changes it only when `Data_GST_AssignEwaybillUnit_ToUser.Insert` actually returns. If every pass ends in an exception handler, for example after a `SocketException` the user does not retry, the method returns true. The doc comment even says this, so the problem is the default itself. I'll make false the starting value and update the comment to match. That way only a completed insert can report success. Forcing false inside each catch would be more scattered and easier to miss.

After a successful insert, `lstEPC` is left as it was. If the caller reuses the object, the same encoded list goes out again. I'll clear it only when the data call returns true. After a failed or interrupted attempt, the retry still encodes the same items. Clearing the list unconditionally, or before the call, would lose data on a retry.

The generic `Exception` handlers in this and the other retrying methods show the dialog and then `continue`. That jumps to the loop condition with `result` still set to whatever it held before. That is probably a Retry left over from an earlier connection prompt, so an unrelated error loops again without asking the user. Setting `result` to `DialogResult.None` in those handlers should end the loop, but I still need to check that each loop condition tests `result` that way.

Tests should pin down four things. An insert where every attempt throws returns false. A successful insert empties `lstEPC`. A failed insert keeps `lstEPC` intact for the retry. A general exception after a retried socket failure should not start another pass.